The Shelem tests mostly check that a hosted game runs to the end and that the bots' mirrors agree with the host. Nothing checks the rules themselves. Nothing proves that a bad bid or an off-suit card is refused, that early play and runs behave as the house rules say, or that contracts score correctly. Nothing checks that the host answers a malformed or ill-timed move, covers a chair that goes silent and sits it out, or limits chat spam. I want these behaviours pinned by tests so later changes cannot quietly break them.

The existing tests drive whole hosted games with bots and compare what the host recorded against what each bot's mirror believes. That shows the plumbing works. But every move in those games comes from a well-behaved brain, so refusal paths are never exercised. The scoring arithmetic, the run rules and the early-play cooldown are only touched if a random game happens to reach them. I want small, deterministic tests aimed at each rule, plus two host-level tests that feed in deliberately bad or missing input.

For determinism I'll stage a game from Deck.Ordered() through ShelemGame.Staged. I deal twelve cards per seat starting at seat 0, leave the last four as the widow, and make seat 0 the dealer. That gives known hands. Seat 1 has the ace of clubs and diamonds up to the queen. Seat 2 has the king and ace of diamonds and low hearts. Seat 3 has the top hearts and spades. A small Cards helper that parses a space-separated string keeps the run cases readable.

Bidding is a theory. After seat 1 bids 120, four bids must each throw ShelemRuleException: one out of turn, one that doesn't raise, one over the top bid, and one off the bid step. The high bid, the bidder and the turn must also be unchanged afterwards. That last check matters, because a refusal that half-applies is worse than none. For following suit, seat 1 wins at 100, lays its spades with a hokm call, and leads a diamond, so trump is diamonds. Seat 2 playing a heart must be refused, and Legal(2) must be exactly its two diamonds. Early play uses the same setup. CanPlayEarly is false before anything is led and false for the seat on turn. Once a card is set down early, the flag clears, and that card is the only legal play when the turn comes. After the next trick the flag is off again and a second PlayEarly throws, which is the cooldown.

Scoring goes straight at Scoring.Settle with bid 100. The cases are: made, where the declarer is paid its points; failed, -100; failed and outscored by the challengers, -200; and all twelve tricks, where the sweep pays 330 even though the card points alone fall short. The challengers' side should simply get its points in every case. For runs, a trump run from the top of any length from two is allowed, and the king counts as the top once the ace is gone. A plain run is only its top three, so four is refused, and a broken sequence is refused. Under naras, Runs.Longest should find the low cards and nothing from the top.

At host level, a chair's first answer is replaced by a wrong line. It might bid under the opening, bid over the top, send a line that doesn't parse as a move, or play a card during bidding. The host should send one "not a move now" refusal when the line parses as a move and none otherwise, letting the clock cover it. After a refusal the bot must replay its last turn line, so I'll remember the most recent shturn. The game must still finish with the same winner.

Finally, one chair never answers. I'll keep the clocks short so the game ends quickly. The host should report that chair as sat out and tell chair 0 exactly once. Chair 0 also spams five "hi" gestures on its first turn, and chair 1 must hear exactly GesturesPerTurn of them. Wrapping both host games in a ten-second WaitAsync keeps a regression from hanging the run.